Importing from a CertiFiber tester cannot fetch individual test records. The class lists records, but there is no way to read one by its record key into a CertiFiber test record. Importing CertiFiber results needs this, in the same way the other tester classes support it.

CertiFiberCom implements IImporter, but it has no per-record read. The OmniScanner class is getting a matching ReadTestRecord that checks the connection, reads into a buffer of recordSize bytes, trims the buffer to the returned size and wraps it in a new test record. I'll follow the same pattern so the importer treats both testers alike. The connection check here reads the first int behind m_certi. If it is zero, I report TesterCommunicateProb with FatalNoRetry using m_connectedTester.DisplayName and "Lost Connection", and return ProcessError. The native call is Module1.CertiFiberUtil_GetRecord with recordKey.RecordIndex, made inside a fixed block, followed by GC.KeepAlive(this).

A returned size of zero or less means no usable data, so it gives DataError. Unlike Omni, there is no media-type setup, and I only set SerializedResult on a new TestRecordCertiFiber. A test should cover three cases. A lost connection gives ProcessError. A non-positive size gives DataError. A good read gives a record whose byte array has exactly the returned size.